The project no longer builds. Several source files contribute to the same partial class FPDCLASSjH30, and each of them declares its own private shared helper with the same name and signature for checking a prefecture or insurer code before it goes into a WHERE clause. The compiler rejects the duplicate members. I want the class to compile again. Each query-building routine must keep its current validation behaviour, because the helpers do not all treat codes the same way, and the generated SQL text must not change.

In this file, the query builder appends `tb1.TCD=` and, when an insurer is selected, `tb1.HCD=`. Each value comes from a private shared helper named `ToNumericLiteral`, applied to `gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ` or `gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ`. Both branches use it, the one with a blank insurer and the one with a specific insurer. According to its doc comment, the helper trims the input and accepts only ASCII digits. " 12 " becomes "12", while an empty string, Nothing, "-1" or "1.5" throws ArgumentException. The years and `gKBN` are handled separately by doubling single quotes, and I am not touching that.

The problem is that `FPDCLASSjH30` is declared `Partial`, and other files of the same class each define their own `Private Shared Function ToNumericLiteral(ByVal value As String) As String`. Partial declarations merge into one type, so the compiler sees several members with the same name and signature and refuses to build. Each file meant its helper to be local, but `Private` only limits access from outside the class. It does nothing to separate the partial files from each other.

The obvious alternative is to keep one shared helper and delete the copies. I am not doing that, because the copies behave differently. One parses with `Long.Parse` and reformats, so "013" becomes "13". Another explicitly keeps leading zeros, so " 07 " becomes "07". Others check character by character and throw with different messages. Merging them would quietly change what some queries compare against, and that needs its own decision. Instead I give each copy a distinct name and update only the call sites in its own file. In this file the helper becomes `ToNumericLiteral12`, and its three uses follow: the TCD in the blank-insurer branch, plus the TCD and HCD in the specific-insurer branch. The other files get their own suffixes in the same way.

The risk to watch is a missed call site. If any file kept the old name `ToNumericLiteral`, a stray call here would still compile but would bind to that file's helper, with different rules, and the mistake would go unnoticed. So every partial file has to be renamed, and a search for the bare name should afterwards find nothing, neither declarations nor calls. The body of this file's helper stays exactly as it is. I also still need to check the remaining partial files, since more of them may declare the same helper.

For verification, the main check is that the class compiles. Beyond that, a test against this file's query builder should confirm that the TCD and HCD literals in the SQL text are unchanged. " 12 " should still produce "12", and empty, Nothing, "-1" and "1.5" inputs should still throw ArgumentException before any query runs. Similar checks per file would confirm that each file kept its own behaviour, for example that leading zeros survive where they did before.